The save and export code across several monitor forms wraps every combo box's SelectedIndex in Convert.ToInt32 before comparing it, turning it into text, or building a DataTable filter from it. SelectedIndex is already an int, so the wrapping is noise. It makes these long, repetitive blocks harder to read and suggests a conversion is needed when it is not. I want these uses cleaned up consistently across the monitor forms. The filter strings, the saved values and the bit choices must stay exactly what they are today, including when nothing is selected.

In this DVR form, the five display variable slots are written from 5 down to 1. For each slot the code builds a filter such as "order = " plus the combo's SelectedIndex and selects the matching rows from dtDisplayViewSorted. It then sends the first column of the first match through cm2.DoValuesRow08. Each index passes through Convert.ToInt32 first. SelectedIndex is an int, so that call returns its argument unchanged, and ToString on the result is the same int formatting. The call does no work. The same pattern appears in the other monitor forms: IAG bit selection, forced-cooling group comparisons, and the lists and dictionaries written to save files.

I'm dropping the conversion and calling ToString directly on SelectedIndex, or comparing it directly where the code compares. A helper for reading a combo index would add a name for something the property already gives. The full DVR form builds its filter by string concatenation with no explicit ToString, and I'm keeping that form there. Both forms produce the same text. When nothing is selected, -1 still becomes "order = -1" or "-1" as before, and the IAG checks still set no bit for it.

In these display slots, the null check on the Select result never fires, because Select returns an empty array and not null, so drResultado[0] throws when no row matches. That is a real defect, but it needs its own fix and I'm not folding it into this cleanup. A test should confirm that the filter strings for each slot and the rows added to dtValues are identical before and after, for a normal index and for -1. The saved files from the other forms should also match, byte for byte.